When a player picks a language other than English, the messages shown after placing a building still come out in English, even though the language files contain translated lines for them. This affects every building's "placed" message: power, gofu, pound, superhero, scrap, magnet, mess, hive, rust and scrote. The chosen language's placement lines should be used, and English should appear only when a translation is actually missing. A comment in the loader also calls the mismatched names a deliberate pairing. It should stop saying that, so nobody treats the mistake as intended.

In the loader, `xmlDoc` is the document for the chosen language. When `defaultOnly` is set, it is replaced by the English document `xmlDoc1`. Each `*PlacedText` list is then filled by querying `xmlDoc` for an element such as "text/powerPlace". After that there is a second pass over the English document. According to the comment above the block, that pass uses the "Placed" spelling, such as "powerPlaced". The comment says this two-name pairing applies to every building in the section.

I think the two names are an error rather than a design. The English document keys these messages as `powerPlaced`, `gofuPlaced` and so on, and the translated files probably follow the same schema. If they do, the "…Place" query finds nothing in the chosen document, and every list ends up filled by the English fallback. That matches the symptom: placement messages are always in English. The comment describes the mismatch as intentional, which is probably why nobody has fixed it.

The fix is to query the chosen document with the same element name the fallback already uses, for all ten buildings: power, gofu, pound, superhero, scrap, magnet, mess, hive, rust and scrote. I will also delete the comment, because after the fix it would be false. Another option would be to keep both names and try one after the other. That would hide the inconsistency and make every lookup more expensive, so I prefer one name everywhere. Renaming the elements in the XML files to "…Place" is also possible, but it would mean editing every language file, and the English file already uses "…Placed". Changing the code is the smaller and more consistent change.

There are edge cases. When `defaultOnly` is set, both queries run against the same English document, so the main query now fills the list directly; I need to confirm that the fallback does not then add the same entries a second time. I also need to check that no language file uses a "…Place" element for some other message, such as a prompt shown before placing. If one does, this change would stop reading it here and that text would need its own home. A language file that truly lacks a given "…Placed" element should still drop to English through the existing fallback. I have not verified that fallback's exact condition in this file, so I want to read it before relying on it.

The same mismatch appears in the sibling loader `GameText_double`. There the "placed" queries against `xmlLanguageFile` use "…Place" while the default pass uses "…Placed", and `droidHurt` is queried as "droidHurtsss". That class should get the same correction so the two loaders stay consistent. It would also be worth checking other sections of this file for the same pattern, where the main query and the fallback use different element names.

A test should load a non-English document that contains, for example, a `powerPlaced` element with a distinctive string. It should then assert that `powerPlacedText` contains that string and not the English text. A second document that omits the element should still yield the English lines. With `defaultOnly` set, the test should assert that each list holds exactly the English entries, with no duplicates, so any double-add through the fallback is caught.